The UDP connectivity check for sensors only works with IPv4. When a sensor's address is IPv6, the probe fails even though the sensor is reachable, so the sensor is wrongly reported as unreachable. The check should work for both IPv4 and IPv6 addresses.

Right now the UDP probe always creates its socket with AddressFamily.InterNetwork, whatever the target is. It then sends to remoteEndPoint, which is built from ipAddress. It receives into an IPEndPoint bound to IPAddress.Any. If ipAddress is IPv6, SendTo on an IPv4 socket throws an address-family error. The catch then leaves _udpConnectSuccessfull false, so an IPv6 sensor always looks unreachable.

The fix is to take the family from ipAddress itself. The socket is created with ipAddress.AddressFamily. The receive endpoint is IPAddress.IPv6Any for InterNetworkV6 and IPAddress.Any otherwise, because ReceiveFrom needs an endpoint of the same family as the socket. I prefer this to forcing a dual-mode IPv6 socket, since it keeps the IPv4 path exactly as it is now. Other code that builds sockets or endpoints with a fixed family probably needs a look too. A test should show that an IPv6 loopback echo succeeds and that the IPv4 probe still behaves as before.